The course information form is unfinished. It already calls a grand-total routine when a half is chosen, but several of its helpers are missing. Nothing blanks the par, handicap, yardage and subtotal boxes before a half's data is loaded again, so old values can linger. The 総合計 column combining both halves is never filled. Nothing draws a picture of each half's hole lengths. The form should clear each half's fields on its own, show the combined par and yardage totals, and draw one bar per hole for the first tee set of each chosen half.

Today frmCsjoho calls gokei after a half is chosen. The helpers it relies on are not in this class, and the same is probably true of the clearing and drawing routines that the Coursen1 and Coursen2 paths expect. Each half fills its own set of numbered controls. The first half uses p1–p9, h1–h9, yy1–yy5, y1–y45 and g1–g6. The second uses p10–p18, h10–h18, yy6–yy10, ya1–ya45 and g7–g12. Each half needs a way to blank exactly its own range, so that choosing a new course for one half leaves the other alone.

Rather than naming dozens of text boxes by hand, I'll write a small helper, Kuran. It takes a prefix and an inclusive range and looks each control up by name through Me.Controls. Clear1 and Clear2 then become one line each. This only works if those boxes sit directly on the form and not inside a panel or group box. A missing name gives Nothing and a null reference, so I still need to check the designer layout. For gokei, ss(1..6) hold the first half's subtotals and ss(7..12) the second's. gy1 is par and gets a plain number. gy2–gy6 are yardages and get "###,###" thousands grouping. Any column where both halves sum to zero is left empty rather than showing a zero.

For the drawing, save calls Hanbo once for pbHalf1 with lbCourse1.Text and once for pbHalf2 with lbCourse2.Text. Hanbo gives the box a fresh bitmap and scans ccData rows up to clubct. It draws from the first row whose club (index 1,0) matches lbClub.Text and whose half (1,1) matches, so only the first tee set is drawn. It then stops. Each bar is a quarter of the yardage in pixels, 28 wide, 44 apart, so it lines up under the hole columns. An empty half name gives a blank bitmap. A missing yardage reads as zero through Val. A very long hole just clips at the top of the box. The name save may clash with a module-level save flag that other forms set, so I need to look at how that flag is used inside this form.

A test should check several things. Clear1 must leave the second half's fields alone. gokei must blank a column that is empty in both halves and group yardage with thousands separators. A half with two tee sets must draw only the first set's bars.